The commissioning dialog is still called Form5, the designer's default name. Nothing in that name says what the window does, so the Commission routine, the language-mapping comments and the tests are hard to follow. Give the dialog a descriptive name that says it handles commissioning. Its behaviour and visible results must stay the same.

Form5 is the window that Commission shows while the order number is sent and the learn run performs. It is created with the MultiLang instance and stays up until the user closes it. Its name appears in several places: the class and constructor, the ComponentResourceManager typeof in InitializeComponent, the designer comment, the Name and Text properties, the doc comments in Program and in the language mapping, and the UI test that polls Application.OpenForms for the form. I am renaming it to CommissioningForm everywhere rather than only adding an alias. A half rename would leave the resource lookup keyed to the old type name. It would also leave the test searching for a type that no longer exists.

Renaming the type changes the name ComponentResourceManager uses for its lookup. If the form's .resx is probably kept by file name, it needs a look so it still matches. The Text property shown in the title bar also changes. The test, now Start_WithOrder_CommissionsInCommissioningForm, still has to check two things: btnClose becomes visible, and lblStatusResult reads the expected message for both OK and F3. That proves the renamed form is the one actually opened.